The Domination mode's GUI setup no longer matches the reorganised set of GUI feature flags. It still needs to hide the timing widgets, since players use the mode's own ship buttons, and to drop ship construction when Init.ShipConstruction is set, so the mode compiles and looks as intended.

Right now the mode builds its mask by taking GuiFeatures.All and clearing BattleTimer, TimeLimit and GameSpeedIndicator. When Init.ShipConstruction is set, it also clears ShipConstruction, then passes the result to CreateModeSpecificGui. The GuiFeatures enum is being reworked elsewhere. The separate timing flags are merged into a single TimeRemaining member, and ship construction is now controlled by DisableBuild and DisablePaint. The old member names therefore no longer match, and this call site has to follow the new shape. I clear TimeRemaining in place of the three timing flags. In the ShipConstruction branch I clear DisableBuild and DisablePaint together, so painting goes away along with building.

The Disable prefix worries me. Clearing a flag named Disable… from an "enabled features" mask may mean the opposite of what the comment promises. I still need to check how CreateModeSpecificGui reads those two bits before I trust the branch. I also want to confirm that TimeRemaining covers the speed indicator too. A test should build the mode with ShipConstruction both set and unset, and assert that no timer or speed widget appears and that the build and paint UI appear or vanish as the comment describes.